In the illness screen (and the doctor, medication and delete screens like it), clicking a name in the list doesn't show that name. The selection jumps to the last item and its record loads instead. Users need the record they actually pick to load.

Today lbName_SelectedIndexChanged exits only when the list has no items. Otherwise it forces lbName.SelectedIndex to Items.Count - 1 and then runs the database lookup for that item. So whatever the user clicks, the handler moves the selection to the last item, and that item's details load. Setting SelectedIndex inside its own change handler probably fires the event again as well. The comment calls this autoselect behaviour, but it defeats any real choice.

I'll drop the forced selection and change the guard to exit when SelectedIndex is below zero. That way nothing runs when the selection is cleared or the list is empty, and a real pick goes straight to the query. Keeping the count check would still let a -1 index reach the lookup. DD, DM and DelS have the same pattern and get the same fix. A test should select a non-last item and check that the fields show that item's data.